The main menu script does more work than it needs to in three places. Saving the player name fetches the input field's component and then converts a string to a string. The mission-select handler declares a local `name` that hides the component's own `name`. The progress bar rounds a value that is already an integer. I want these cleaned up so the menu reads more plainly, with no change in behaviour.

When the player saves a name, the code calls `GetComponent<InputField>()` on `input` every time and then calls `ToString()` on a value that is already a string. If `input` holds the `InputField` directly, the text can be read straight from it. That means `input`'s declaration has to become an `InputField`. Its Inspector assignment, and any other use of `input` elsewhere, still need a look, because `.text` will not compile against a GameObject. The empty-string behaviour stays the same: whatever is typed is still stored, and only the label falls back to "USER". In the mission handler, the local `name` shadows the inherited `name` property. That is confusing and probably draws a compiler warning. Passing the selected GameObject's name straight into `PlayerPrefs.SetString` removes the local and keeps the stored mission id identical.

For progress, `PlayerPrefs.GetInt("unlockLevels")` returns an int, so `Mathf.Round` on it does nothing. Dividing the int by 22f gives the same float. A test should pin down three things. Saving an empty name stores an empty string. The "Mission" pref equals the clicked button's name. An `unlockLevels` of 11 still yields a fill of 0.5 and the text "50%".